Outgoing protocol messages are sent in two different ways across the client. Some call sites, like the crown box and win box requests in TimerBoxProto, still call NetClient.Send directly, while the project is standardising on NetManager.Send as the single entry point for sending. The box view, open and unlock requests, and the other panels and SDK callbacks, should all go through NetManager. That keeps sending consistent and lets anything the manager does apply to every message.

In TimerBoxProto, five static senders each build a tos_ message and pass it to NetClient.Send: send_view_crown_box_info, send_player_open_crown_box, send_view_win_box_info, the win box open sender and the win box unlock sender. The open and unlock senders also set fields first: win_box_slot_index, and is_use_vounch for open. The Toc_ reply handlers don't send anything. The only problem is that these calls skip the manager layer the rest of the client is moving to. I'll change just the call target to NetManager.Send. Message construction and field assignment stay as they are, so the payloads should be the same. I'm not wrapping this in a local helper inside TimerBoxProto, because that would add a third sending path instead of removing one.

This is one piece of a wider sweep. The same replacement is needed in PanelPlayOfTheGame, PanelFirstPay, PanelSetting, PanelUnBanChat, PanelToolTipEquiped, PanelTransparentTip, PanelQuizTask, PanelDailyTask, PanelPlayerInfo, PanelLabaInput and PanelPvPMode, and in the iOS SDK classes, including a branch under UNITY_IPHONE. Those SDK files are worth a compile check per platform. I still need to confirm that NetManager.Send accepts the same message types NetClient.Send did, including values typed as tos_base in PanelDailyTask. I also need to check whether it sends right away or queues, since some callers close panels or send back-to-back right after sending. A reasonable test is to call each box sender and check that NetManager forwards a message of the expected type with its slot and voucher fields intact.